The proxy dialog does not keep the domain a user types. After the user tests a proxy and opens the dialog again, the domain field is empty, even though the address and port come back. Users on corporate proxies then have to type the domain every time. The domain should be saved and shown again, like the other fields.

Right now Test() builds a Proxy from the address and port, both trimmed, and from the username, which becomes null when blank. It makes that proxy current, stores it in the login cache under "ProxyInfo" and applies it to the main window. It never reads txtProxy_Domain, so the domain is never stored, and a reopened dialog has nothing to restore. I'll set proxy.ProxyDomain from the trimmed text, the same way as address and port. That means an empty domain is stored as "", not null like the username. I'll also update the doc comment to say so. The load path that fills the fields from the cached proxy probably needs a look, to confirm it restores ProxyDomain into txtProxy_Domain.

In the existing ProxyDialogTests round trip, the test should type "CORP" into txtProxy_Domain next to the address and port, test the proxy, reopen the dialog, and assert the domain field reads "CORP".